Under Mono, a code list built on our data grid fails in two cases. If a form sets the current row during Init, before it is shown, the grid throws. If the list has no rows, as in a new database, setting the row or giving the grid focus throws as well. Both cases should work quietly, as they already do on .NET.

Today CADataGrid passes CurrentRowIndex straight to the base DataGrid. Mono's DataGrid fails here in two ways. It cannot set a current cell before its handle exists, and our forms do set the row during Init, before Show. Over a list with no rows it asks for the bounds of a row it does not have. When such a grid gets focus, Mono's OnEnter also tries to open the current cell, even in a read-only grid, and throws an IndexOutOfRangeException. I'll shadow CurrentRowIndex rather than chase every caller such as SetGridPosition and FindRow. Only when Type.GetType("Mono.Runtime") is found, it skips the set when ListManager has no rows, and it creates the handle first if there is none. On .NET nothing changes. In OnEnter I'll catch that exception only when the list is empty, so any other failure still surfaces.

Because the property is Shadows, a caller that sets it through a DataGrid reference bypasses the guard. That needs a check. Tests should build a list, set the position before Show, and then take focus. One test uses an empty list and expects no error and a null current object. The other uses three rows and expects that finding "3" gives position 2.